The test suite carries about seven separate copies of the same Jet/OLEDB helper. Each one opens an .mdb, binds ? parameters in order, and runs one statement, under names like Db, Scalar, Exec and Sql. They should become a single shared helper that every test class goes through. That way, a change to how the tests reach the databases happens in one place.

Each test class now builds its own OleDbConnection with the Jet 4.0 provider string, opens it, adds every argument with AddWithValue("?", …), and calls ExecuteScalar or ExecuteNonQuery. One Db helper picks between the two by whether the SQL starts with "select". Another Exec takes no parameters at all. The existing TestData static class is the natural home, since every class already leans on it. I will give it a public Scalar returning object and an Exec returning int, both built on one private routine that opens the connection and binds the parameters. Returning the row count from Exec costs nothing, and the void wrappers in the callers can simply drop it. The caller-side names stay as thin forwarders, so the tests themselves don't change. Db keeps its select-prefix dispatch.

OleDb has to be reachable in this file. The test project seems to need an extern alias (program) to see System.Data.OleDb, so I will add that alias and a using here too. The command is created inside the using, so the connection is still disposed after it executes. A parameterless call passes an empty params array, which binds nothing. The existing tests exercising these helpers should pass unchanged. Beyond that, a check that Exec returns the affected row count would pin down the new return value.